Several assertions in the purchase and purchase-return tests look up rows in shared SAE tables (the supplier movement tables PAGA_M01 and PAGA_DET01, the kardex MINVE01, and HistorialMinve) only by document folio or reference. When other tests or fixture data in the same database leave rows with the same DOCTO or REFER, these counts and lookups pick up the wrong rows and the tests fail, or pass, for reasons unrelated to the code under test. Each assertion should look only at the rows that belong to the supplier and articles its own test created.

The tests in this file save, read back and cancel purchases and purchase returns through the services, then check the database directly. The checks against supplier movements ask, for example, how many PAGA_M01 rows have DOCTO equal to the folio after a cancel, or what SIGNO the NUM_CPTO 12 row carries for a return's folio. The kardex checks fetch the first MINVE01 row whose REFER matches and whose CVE_CPTO is 52 or 5, and the HistorialMinve checks count rows by REFER and concept or TIPO_DOC. None of them say which supplier or which article they mean.

That is fragile because the database is shared. Folios are short sequences, and purchases, returns and probably the invoice and remission tests that run against the same fixture all write into these tables. A DOCTO or REFER value can easily repeat for a different supplier or a different article. When it does, a count of zero becomes one, a count of two becomes three, and a query that takes row zero may take somebody else's movement and then compare its NUM_MOV against MOV_ENLAZADO. The failure would look like a bug in cancellation or kardex reversal when it is really a test reading foreign rows. Other tests touching kardex folio numbering and remission line columns are changing alongside this, which makes it likelier that rows with overlapping references show up.

The simplest fix that keeps the assertions meaningful is to narrow each query to the data this test owns. Every purchase and return here is created for the supplier CMPPROV, so the PAGA_M01 and PAGA_DET01 queries gain CVE_PROV='CMPPROV'. The kardex queries gain the article: CMD-A for the return test's movement and its reversal, and the HistorialMinve count for the cancelled purchase is limited to CMP-A and CMP-B, the two articles that purchase carries, so the expected count of two still holds. I prefer this to wiping the tables before each test or generating unique folios, because the tests deliberately mirror how documents are numbered in SAE and should not depend on a clean database; filtering by the owning key is also what the production lookups would naturally do.

I have to be careful that the filters do not weaken what is being checked. For the cancel cases, the expected count of zero must still fail if the service leaves the supplier's movement behind, and adding CVE_PROV keeps exactly that. For the failed cancel that must leave the document untouched, the expected count of one for CMPPROV still proves the movement survived. For the reversal lookup, filtering by CMD-A both before and after the cancel means the NUM_MOV to MOV_ENLAZADO comparison pairs the right two rows. The MINVE01 reversal lookup for CMP-A already named its article, so it stays as it is.

Queries against the remote PAGA_M01 and CachePAGA_M that match on LTRIM(REFER) with a "D3-" prefix are already distinctive and I leave them alone; the EXIST, PXR and ENLAZADO checks are keyed by article or by a fixed document and also need no change. I do not need to touch production code for this.

What the tests should pin down stays the same in substance: after cancelling a purchase, no movement remains for the supplier against that folio and the kardex gets a linked reverse movement; after cancelling a return, its supplier detail is gone and the reversal links to the original kardex row; and for a direct return, the concept 12 movement has sign minus one and disappears on cancel. They should now do so regardless of what else shares the database.